The two reader-to-object mapping routines in the data access layer wrap each property assignment in a try/catch that only rethrows the exception. This adds nesting and noise without any effect, and it suggests an error handling policy that doesn't exist. I want the mapping code simplified so it is easier to read and review. Behaviour must stay exactly the same: the same properties get set, DBNull is still skipped, and failures still propagate to callers.

Right now both mapping loops call Properties.ForEach, and for each prop the body sits inside a try block whose catch (Exception) does nothing but a bare throw. The first routine checks Reader[prop.Name] against DBNull.Value and then calls prop.SetValue directly. The second does the same check, then looks at prop.PropertyType. If that type is Nullable<T>, it swaps in the underlying T, because Convert.ChangeType cannot target Nullable<T>. It then assigns the converted value. A bare rethrow keeps the original stack trace, so the catch changes nothing observable. It is leftover scaffolding. I could wrap failures to add the property name, which would make diagnosis easier. But that changes the exception type callers see, so it is out of scope for a pure cleanup.

So I remove the try/catch in both places and pull the bodies out one indentation level. I keep the DBNull check, the nullable unwrapping and its explanatory comment, and the ChangeType call exactly as they are. Nothing else in the file needs to change. The edge cases still hold: a missing column still throws from the indexer, a failed conversion still throws from ChangeType, and a DBNull column leaves the property at whatever the constructor set. A test should show that nullable and non-nullable properties are populated, that DBNull columns are left untouched, and that an unconvertible value still surfaces the same exception type.